When a versioned change set carries an "update" action for a nested element, such as autor, iid, dat_vyk, alv_form, chvAny, or an item in the duvod_kod or komplikace lists, the child changes are processed but never land on the existing object. The update has nowhere to go, so it is silently dropped. Replaying history or merging versions therefore leaves nested data stale while top-level set and delete actions work. Update actions should modify the object already held in the field, or the keyed list item they refer to, in every generated type.

Each member's action handler branches on ActionKind. "delete" nulls the field, and "set" assigns the result of GetValue. Anything else throws "Invalid action kind". The "update" branch is the odd one out: it calls action.ChildBlocks.ApplyChanges<T>() with only a type argument. Nothing tells it which instance the child blocks belong to. In the similar files the call is UtilIVersioned.ApplyChanges<T>(action.ChildBlocks), which has the same gap. Whatever the helper does with those blocks, it cannot reach this.autor or this.iid. The nested edit is lost, and the caller gets no error.

The fix is to hand the target to the helper. For single-valued members that is the current field value: this.alv_form, this.autor, this.dat_vyk, this.iid and this.chvAny here, plus this.text, this.dat_du, this.dat_up, this.dat_zt, this.dat_pl, this.dat_vv, this.odeslal and this._choice_0 in the other types. For list members the update has to find its item first. The delete branch for komplikace already does this with LinqUtil.GetValue<mknorphaType, string>(komplikace, action.Key, x => x.kod ?? ""). I use that same lookup with the same key selector for duvod_kod and komplikace, so update and delete agree on which item a key names. Where a type uses the extension form, this.duvod_kod.GetValue(action.Key, ...), I keep that form.

One alternative would be to make "update" rebuild the value and assign it back, like "set". That would throw away fields the child blocks don't mention, so it is really a set in disguise. Another would be a reflection-based lookup inside the helper, using the action path to find the owning field. The generated handlers already know exactly which field they are in, though, so passing the reference is simpler and keeps the dispatch explicit. The helper itself probably needs a signature that takes the target, in both the extension form and the UtilIVersioned form. I still need to look at how it applies child blocks: presumably it calls the target's own apply method for each block.

Null is the main edge case. If the field is null when an update arrives, or the keyed list item isn't found, the helper gets a null target. I need to check what GetValue returns on a miss (null or an exception) and make the helper fail loudly rather than skip the update. A quiet no-op would be the same bug in another form. The kod ?? "" selector means an item with a null kod matches an empty key. That mirrors delete, so the behaviour stays consistent.

This pattern is repeated in many generated types, and several are not in the files I'm touching first. I need to sweep every "update" branch across the model so none still calls the helper without a target. Otherwise the data loss just moves to those types.

Tests should build an object with a populated autor, apply a version containing an update action on one of autor's subfields, and assert that the existing autor instance changed while its other fields stayed put. A second test should put two mknorphaType items in komplikace, send an update keyed by one kod, and check that only that item changed. I also want a case with a null target or a missing key, to pin down whichever failure behaviour the helper ends up with.